The missions manager has the hero's level cap (15) and the number of missions in a pack (3) typed as bare numbers in many places. Every mission progress setter, the first-pack completion check, and the two loops over pack missions each repeat them. The game already defines these values centrally. If the cap changes, missions would stop or keep counting at the wrong level, and notifications would be muted at the wrong point. I want this class to take both values from the game's single definition, so that changing the cap or pack size changes mission behaviour everywhere without any other edits.

Each mission setter starts with the same gate: it checks that GameManager.Instance.HeroLevel is below 15 before it looks at the three mission slots and adds progress. That covers Setter_Beat_X_wimpy_minions, Setter_Run_over_X_meters, both overloads of Setter_Collect_X_vinyls, and the rest. CheckFirstMissionPackCompletion also requires the level to be below 15. CheckMissionStatus goes the other way: at 15 or above it forces notify to false. Two loops, the percentage calculation and the one inside CheckMissionStatus, run i from 0 to below 3 and index missionsData.missionPack.Missions[i].

The problem is that the 15 and the 3 are magic numbers repeated more than twenty times. Nothing ties them to the game's real level cap or to the real pack length. If someone raises the cap in GameManager, this class will silently stop counting mission progress at the old level. The cap has to be updated by hand in every setter, and missing one setter produces a mission that quietly stops advancing at the old level. The loops have the same weakness for pack size.

I'll reference the shared definitions directly: GameManager.MAXHEROLEVEL for the cap and MissionPack.PACK_SIZE for the loop bounds. These are probably already declared, since nothing else needs to change for this to compile. I still need to confirm they hold 15 and 3 today, so that behaviour doesn't change. A local private constant in this class would be less churn, but it would only move the duplication instead of removing it. Reading Missions.Length in the loops is another option. Using the named pack constant keeps the loop bound consistent with how the pack itself is defined, and it reads the same way as the level cap.

I have to keep the comparison operators exactly as they are. The setters and the completion check use strict less-than, so progress stops once the hero reaches the cap. CheckMissionStatus uses greater-or-equal, so notifications are muted at the cap itself. Swapping in the constant must not turn any of these into a less-or-equal, or there would be one extra level of progress or notifications. The preLoad path in CheckMissionStatus is not touched.

One thing this does not fully solve: the setters still compare Mission1, Mission2 and Mission3 by name. So a PACK_SIZE other than 3 would make the loops and the setter checks disagree. For now that is acceptable because the values match. A later change to make the setters iterate over Missions would be needed before the pack size can really vary. For the same reason I should check whether other classes still hard-code 15 for the hero cap.

Tests should pin down the boundary. At a hero level one below the cap, a matching setter call should advance progress. At the cap, the call should leave progress unchanged, CheckFirstMissionPackCompletion should return false even with every mission complete, and CheckMissionStatus should not notify. The percentage calculation and the status check should each visit every mission in the pack, which is exactly the first three entries at the current size.